The friend-list row code in ELNONEX.UI still names its game events through the old EventId identifiers: USER_STATUS_CHANGED, FRIENDS_STATE_CHANGED and PROFILE_GET. Other parts of the project are moving to one shared event enumeration. This file should use that same set of identifiers. Listening and unlistening should behave exactly as before, and the file should keep building once the old names are gone.

Right now this friend-row component creates a GameEventListener when it has none. It then subscribes OnUserStatusChanged and SetNotification to the user-status and friends-state events using EventId constants. When it asks for a profile, it registers OnGotProfile on EventId.PROFILE_GET, but only if isListeningForEvent says it isn't already listening. Later it calls StopListeningForEvent on that same ID if the listener exists. The other screens, such as ProfileUI, the friend-request row, the group-match selection and RTAService, are being switched from their own ad-hoc names (EVT, EventId, GameEventList, GameEvents) to EGameEvents. Leaving EventId here would split the event naming and probably break the build once the old type goes away.

So I swap the identifier and nothing else. I keep the member names and the guard and unguard logic as they are, so the PROFILE_GET check-then-listen pairing stays symmetric with its removal. One thing still needs a look: that EGameEvents actually has USER_STATUS_CHANGED, FRIENDS_STATE_CHANGED and PROFILE_GET, and that they resolve to the values the senders use. Otherwise the handlers would silently stop firing. A test should check that a profile fetch registers once and is removed, and that status events still reach the row.